When the AI sets up a pre-battle defence engagement for a group, the group's stacks given to that defence stay in the shared free-stack pool. Other engagements can then pick them up again. Stacks committed to a group's "Center" defence should no longer count as free.

In the DefenceBefore branch, I add a "Center" engagement at the group's first target area hex. I then build a StackList from the free stacks whose Grp is this group and pass it to UpdateResponse. That list is a copy, so whatever UpdateResponse does to it never reaches freeStacks. The shared pool keeps every stack of the group, including the ones just committed. Probably UpdateResponse removes the stacks it assigns from the list it receives. I should check that, because this fix relies on it.

I'll keep a reference to the copied list. After UpdateResponse, I remove from freeStacks any stack of the group that is no longer in that list. Stacks left unassigned stay free, and stacks from other groups are untouched. I iterate over a ToList snapshot so that removing from freeStacks is safe. A test should check that after a DefenceBefore setup, the assigned stacks are missing from freeStacks and the group's unused stacks are still there.